Using Retrieve and Import in the direct downloader fetches the day's file from the configured URL and filename templates and imports its prices. The main window's open charts are not told about the new data, so they go on showing stale prices until the user reopens them. The downloader should announce that an import has happened, as other import paths do, so the main window can redraw. A test should confirm that the day's file is fetched, its prices are stored, and that announcement follows.

In frmDirectDownloader the retrieve path has two branches. A zipped download is unpacked and handed to NewImp.BulkImportFromPath. A plain text file is loaded, checked, and handed to NewImp.SingleImport, and then lblDownload reports that the data was downloaded and imported. The form raises only CloseForm. Nothing tells the host that prices changed, so the main window has no reason to redraw its charts.

I'll declare a ForceRefresh(MadeChanges As Boolean) event on the form and raise it with True straight after each import call, in both branches. The name and signature probably match the refresh event the main window already listens to on other import forms, so it can wire this form up the same way. The main window's handler still needs a look to confirm that. I could raise the event once, after the branches join, but that spot is also reached when the file fails the checks and nothing is imported. Raising it next to each import call keeps it tied to an import having run.

The test sets up temporary EOD and Temp folders. It serves a folder that holds a CSV named with today's date in yyyyMMdd form, points Downloader_URL1 at a local quote server, and sets Downloader_File1 to "YYYYMMDD.csv". It registers BHP, shows the form, clicks _cmdRetrieve_0 and waits for ForceRefresh. The server must be killed in a Finally block so a failed test doesn't leave it running. After that, the test loads BHP's price file and checks that the latest bar is dated 20 December 2024 and closes at 45.5. That pins down that the date template expanded, the row was stored, and the event fired.